The custom window header control leaks GDI resources. Every time the header or one of its minimize, maximize or close buttons repaints, for example on hover, on a form text change or on a resize, it acquires drawing surfaces, fonts and bitmaps and never releases them. In a long-running session the process's GDI handle count keeps climbing, which can end in sluggish painting or out-of-resource failures. I want the header to release everything it allocates for drawing as soon as it is done with it. It should look and behave exactly as it does now.

The header currently calls form.CreateGraphics() in several places and hands the result straight to a draw method without ever disposing it. This happens in the three WantRedraw handlers for btnMinimize, btnMaximize and btnClose, in the visible-form refresh path that calls ReloadImage and then Draw, and in the method that resets hover state and calls DrawButtons. ReloadImage is also wasteful. It replaces _img with a new Bitmap without disposing the old one, creates a Graphics from that bitmap that it never disposes, and allocates a new Font for the title text on every call. Each of these holds an unmanaged GDI handle that only comes back when the finalizer runs. Hover and redraw events fire often, so the handles pile up much faster than collection reclaims them.

The fix is to scope every short-lived GDI object. Each CreateGraphics call and the title Font go inside a using block. ReloadImage disposes its bitmap Graphics explicitly after DrawButtons, and disposes the previous _img before assigning the new bitmap. I am not caching one Graphics from the form for the whole lifetime, because a form Graphics goes stale after resize or handle recreation. I am also not caching the Font as a field yet, since a using block is the smaller change. Caching could come later.

One edge case is disposing the old _img. Something may still hold a reference to it. Draw probably paints _img, and the Icon property or callers might use it too, so I need to check that nothing outside ReloadImage keeps the old bitmap. Resources.* images come from the resource accessor, and I leave them alone. The explicit g.Dispose() in ReloadImage is skipped if drawing throws. A using block would be more robust, but an exception in drawing is unlikely here. As a test, I would drive many hover and redraw cycles and check that the GDI object count stays flat while the header still renders the same.